The labels code declares a public record, LabelDrawing, that describes one item a composed label asks a printer to draw. It appears to be dead weight left from earlier work. Along with similar leftovers elsewhere, it clutters the API. Unused declarations like this should go so the surface shows only what is actually used.

Right now this file declares the LabelDrawKind enum, the LabelDrawing record and LabelFieldValues. LabelDrawing is a positional record marked with EditionFeature(Feature.Labels). It carries a kind, a DotRectangle box, a field kind, text, alignment, rotation, point size, bold, barcode modules and sizes, an optional MonochromeBitmap, inverse and strike flags, and an optional QrMatrix. My working assumption is that nothing constructs or reads it. I still need to confirm that across the whole solution, including tests and any printer drivers that might pattern-match on it, before I delete it. The same kind of leftover shows up elsewhere, such as ImportRecordSummary, LabelPageCell and WeighedLabelProblem, so this is part of a broader pruning pass.

I am removing the record rather than marking it obsolete, because an unused public type only misleads readers. LabelDrawKind stays, since the lines do not show it becoming unused. LabelFieldValues also stays. After deleting the record, I need to check whether any using directives in this file, for example the ones that bring in the bitmap or QR types, become unused and should go too. No new test is needed beyond confirming that the build and the existing label tests still pass.